MessageBox.Show puts the return URL into the ShowMsg link without escaping it. If that URL has its own query string, such as "/list.aspx?id=1&page=2", its "&page=2" part is read as a separate parameter of ShowMsg, so the back link loses it. The return URL should come back on the message page unchanged and with its query string intact.

Today MessageBox.Show escapes the message through Utils.UrlEncode after removing quotes and control characters. It then appends refUrl raw after "&ref=" and redirects to ShowMsg.aspx. A return address containing "&" therefore breaks the query string. Only the piece up to the first "&" arrives as ref, and the rest turns into stray parameters. The fix is to pass refUrl through Utils.UrlEncode as well. Doing the escaping once at the point where the URL is built is better than teaching ShowMsg to rebuild the pieces, since the page cannot tell which parameters were meant to belong to ref.

One side effect is that even a plain "/x" now goes out as "%2fx", so the existing test's expected href and the follow-up Get must both use that form. ShowMsg should still render the link as "/x". A new test case should pass "/list.aspx?id=1&page=2", take the href from the output, fetch it, and expect the back link to appear as "/list.aspx?id=1&amp;page=2". That checks that the whole query survives the round trip and is HTML-encoded on output.